The GPC list and the video list each carry their own copy of the logic that collects checked grid rows, unchecks them and logs any errors. This duplication lets the two drift apart. Both lists should share one implementation and keep exactly their current behaviour.

Right now GetCurrentSelectedGPCs walks dataGridViewXGPC.Rows and treats column 0 as a check box, read with Convert.ToBoolean. For each checked row it adds dr.Tag to the result if the tag is a GPCContent, then resets the cell to false. Any exception on a row is logged through EventLogManager, and the loop moves on to the next row. GetCurrentSelectedVideos does the same thing against dataGridViewXVideo with VideoContent. The only differences are the grid and the item type, so a generic static helper in GalraNo.Utilities that takes the DataGridView and a type parameter T fits well. I constrain T to class, though the (T)dr.Tag cast and the is-check would work the same as before without it.

Some details must not change. A checked row whose Tag is the wrong type, or null, is still unchecked but left out of the result. Clearing the check is a side effect of reading the selection, so the helper's doc comment should say so. Utilities will now need System.Windows.Forms and GalraNo.EventLog. A test should check that exactly the tagged checked rows come back, in row order, and that every checked box is cleared afterwards.